Interacting a second time with a vending machine that has already sold its item costs the player the item's price again, even though nothing is dispensed. The same loss happens whenever the sale is refused for another reason, for example on a client that is not the host, or when the machine is inactive. Credits should leave the player's total only when the machine actually sells and dispenses the item. A repeated interaction with a used machine should leave the player's credits unchanged. We also want a test that catches this if it comes back.

In the vending machine's interact handling, the code first checks that player.CreditsTotal is at least GetRealCreditPrice(player.Status). It then subtracts the price right away, and only after that checks NetworkManagerBase.Singleton.IsHost, Active and whether fsm.CurrentState is already VendingMachine.States.Used. The existing comment even says so: a purchase that fails those checks still costs the credits. So the Used guard only stops a second item from being dispensed. It does not stop a second charge, and any interaction with a used machine just drains the player's credits.

The fix is to move the deduction inside the host/Active/not-Used branch, next to fsm.ChangeState to Used. That way the charge and the sale happen together. I considered adding a separate Used check around the deduction, but that would copy the condition and could fall out of step with the sale condition later. Tying the charge to the one branch that really sells is simpler, and the comment should say that the host takes the credits and dispenses the item. The affordability check stays outside and unchanged. The price is still computed again for the deduction rather than stored. One consequence needs a look: on a non-host client the local deduction no longer happens. If clients depend on that for their displayed totals, the host's sale path probably has to sync credits some other way. I'll check how the acquire message carries that before I settle on this.

For the test, I'll follow the existing pickup test in this fixture. I load GameData, refresh DropManager unlocks, and set a nonzero price of 40 on items 1 to 6, which is the range the shops draw from. Then I build a Scene2d with a PlayerSpawner, a Player and a VendingMachine. VendingMachine isn't directly referenced elsewhere in the test, so I create it through ContextManager.FindType and Activator.CreateInstance. I give the player 1000 credits and send PlayerInteract twice, ticking the scene after each.

The test should pin down two things: the first interaction costs at least 40, and the second costs nothing more, so the total equals 1000 minus the first payment. The test setup gives no sign of a network session, so I expect the test runs as host. Otherwise the first purchase would charge nothing and the first assertion would fail. Cleanup in a finally block has to uninit the player, restore the save slot and the run's CreditsTotal, and set the item prices back to 0, because the fixture is shared through the "Game" collection. I'll also write the hook template into a ContentFolder so player init works.